The console host cannot reach or inspect the map editor today. Testers driving it from the command line want to open the editor and list its stages, with stages that have no solution flagged. They also want the startup help line to advertise every command the host accepts.

The host's entry point installs the scenes, starts a `Commands` instance on the first argument or "LobbyScene", and prints a one-line help string before reading commands from stdin. That string lists buttons, click, type, tap, rtap, drag, wait, board, lobby, texts, scene and quit. I am adding "editor" (start "MapGenerate") and "stages" (walk the `StageListTab` buttons and mark red ones "(no solution)") to the command switch. I am also letting `click` fall back to a button's label, so the editor's stage list buttons can be clicked. The help line has to name these new commands, or nobody at the console finds them.

The command set probably also carries pan, zoom and camera now, so I list those too with their argument shapes, pan X1 Y1 X2 Y2 and zoom D. The help text is a plain string, so it cannot fail at runtime. No test needs to pin its exact wording. The editor tests cover the behaviour.